In this cash-register test class, a private helper that builds a supply or withdrawal request has the same name as the shared test helper class for register movements. Because of that clash, every call to the shared helper here must be written as `Caixa.Movimento....`. The other test classes in the same namespace call it simply as `Movimento....`. The result is noisy and inconsistent, and it is easy to misread which `Movimento` is meant. Tidy the class so the shared helper reads the same here as everywhere else, with no change to what any test checks.

The class has a private static helper called `Movimento(Guid grupoId, string historico, decimal valor)`. It returns a `CaixaSuprimentoSangriaViewModel` filled in with the group, the current date and time, the history text and the value. The class also depends on the shared helper type `Movimento` in the same `DRAMEREL.Tests.Caixa` namespace, using `AbrirCaixaNovo`, `NoCaixa` and `ValoresEmCaixa`. Inside the class body, the simple name `Movimento` finds the member method first, and that hides the type. That is why every call to the shared helper here is written as `Caixa.Movimento.AbrirCaixaNovo`, `Caixa.Movimento.NoCaixa` or `Caixa.Movimento.ValoresEmCaixa`. The `Caixa.` prefix reaches the type through its namespace instead of through the member.

This works, but it reads badly. In the same test method, `Movimento(...)` means "build a view model" and `Caixa.Movimento.X` means "the shared helper". The other test classes in this namespace, such as `FinanceiroTests` and `ChequeTests`, call `Movimento.AbrirCaixaNovo`, `Movimento.NoCaixa`, `Movimento.LancarConta` and similar without any prefix. I want this class to look the same, so a reader moving between test files sees one spelling for one helper.

There are a few ways to remove the clash. I could rename the shared helper type, but every other test class depends on that name, so the change would spread well beyond this file. I could add a using alias for the type, but that adds a third name for the same thing. I could keep the qualification, but the inconsistency is the problem I'm trying to fix. Renaming the private method is the smallest fix because it is used only in this class. I'll call it `Dinheiro`. The view model it builds is a cash amount entering or leaving the register (a supply or a withdrawal), so the name describes what the argument is. It also no longer collides with anything the class uses.

After the rename, I have to update every use of the old method name and drop the `Caixa.` prefix from every use of the shared helper. The method is used in two places. In `CaixaComMovimento` it builds the 100 "TROCO INICIAL" supply and the 30 "RETIRADA" withdrawal. In the last test it builds the withdrawal with an empty history and the 10 "REFORCO" supply that must be rejected on a closed register. The shared helper is used in several places: the register setup, the `NoCaixa` wrappers, and the `ValoresEmCaixa` checks against the opening, the new opening after closing, and the safe (`cofreId`).

The main risk is missing a call site. If I rename the method but leave an old `Movimento(...)` call behind, the compiler catches it, because `Movimento` would now resolve to the type and a type cannot be invoked like a method. If I drop the prefix from a shared-helper call while the old method still exists, the call would hit the member, and that also fails to compile. So a clean build confirms I changed every site. Nothing else in the file has to change. The amounts, history texts, notification messages and assertions all stay as they are.

No new test is needed, because this is a rename inside test code and behaviour does not change. The existing facts already cover what matters. They check that the opening holds 100 and −30 and that the negative entry is tagged with the withdrawal group. Closing with 20 of change should send 20 to the next shift and 50 to the safe. Reversing a close or rejecting an invalid one should leave 70 in the register. On a closed register, only the two original entries should remain apart from the closing entry. These should still pass after the rename, which shows the tidying did not alter anything they check.